Monster model scale rates should accept fractional values rather than whole numbers only, so artists can size monsters more finely. The album view and the in-stage monster must keep computing their scales correctly, with the same results for existing whole-number data, once the rate is fractional.

In the album panel, modelScale maps md.ModelScaleRate onto the range from minMod to maxMod. It does this by subtracting _MONSTER_.ModelScaleRateMin, dividing by the Max−Min span, and casting both sides to float. StageMonster does the same kind of thing: it casts m_MonsterData.ModelScaleRate to float before dividing by 1000. Those casts only make sense while the rate is an integer. Once the data field holds a float, they are redundant, and they hide where the field's type is actually defined.

When the rate is a float, the numerator is already a float, so I can drop its cast. I keep the cast on the denominator, since ModelScaleRateMin and ModelScaleRateMax may still be integers, and I want float division there. The same reasoning applies in StageMonster, where dividing by 1000.0f already yields a float. The other places that read ModelScaleRate probably need a look for implicit int assumptions. A test should check that existing whole-number data gives the same modelScale as before, and that fractional rates fall between minMod and maxMod.